When the game scene is built, the toast panel is the last child of the canvas, after the side menu. Its sibling order therefore differs from where it probably belongs: just after the background, ahead of the currencies, dungeon, damage effects and side menu. Until it raises, it should sit behind those panels so it does not cover them. The screen dump and the new job tests, which walk the hierarchy in order, should then see the canvas in that order. Its setup should not change otherwise.

Today the scene builder creates the Toast node with its ToastView at the very end of the game-scene setup, after BuildSideMenu. That makes it the last sibling under the canvas. In uGUI the last sibling draws on top and is walked last, so the toast starts above every other panel even while it waits at lowerPosition. The host's path lookup is also moving from a flat FindObjectsOfType search to a walk from the roots down the tree, as the screen dump already does. Screen dumps already follow hierarchy order and path lookups will then too, so where the toast sits becomes visible to tests.

I want to build the toast right after BuildBackground and before the currencies. Its setup stays the same: the two labels, TimeToRaise 0.5, TimeToStayUp 3, lowerPosition (0, -200), upperPosition (0, 20), the anchored position set to the lower one, and MoveToFront. The other route would be to keep the creation at the end and push it back with a sibling-index call. Moving the block is plainer, and it keeps the build order the same as the hierarchy order. MoveToFront probably still brings the toast forward when it raises, so it should not end up hidden behind the menu. I need to check that component and confirm it does.

Nothing else in this method depends on the toast existing later, since only vma.ToastView is assigned. A test should check three things. The canvas children are in the intended order. Clicks on side-menu and store buttons still reach their targets while the toast is lowered. A raised toast is still visible.